Converting a zero value of a flags enum that has no member named for zero throws instead of converting. The converter should handle this case quietly: with no named zero member it should fall through to the base conversion, the same as when there is no description.

When flags is zero, the converter calls Enum.GetName on the value and passes the result straight to enumType.GetField. If the enum has no member whose value is zero, GetName returns null, and GetField with a null name throws. The existing comment even says so, so the zero path only works for enums that declare a zero member. The intent is clear: with no description attribute the code should fall through to the base conversion. A missing zero member should be treated the same way.

I'll coalesce the name to an empty string so GetField returns null rather than throwing. Then I'll guard the Attribute.GetCustomAttribute call so a null field gives a null description, which leads into the existing fall-through. I'll also reword the comment to match. A test should convert zero for a flags enum without a zero member and expect the base result. It should also check that an enum with a described zero member still returns its description.